The purchase return form's main controls have names that say nothing about what they are. These include the purchase-number combo box, the main tab control, the report layout combo, the vendor address list, the vendor description text box and the address source combo. Code that reads or sets them is hard to follow and easy to get wrong: a save guard that checks whether the purchase number is filled reads like a check on an unknown field. I want these controls to have descriptive names everywhere the form uses them. The form must behave exactly as before.

Today the toolbar dispatch, add, save and print paths all talk to controls through names like aaqf, aaqa, aask, aasu, aass and aasy. Usage shows what each one is. aaqf holds the purchase number: its Text must be non-empty before SaveRecord runs, a new number from GetNewNumberLo(5) is written into it through ResetText and SelectedText, and its SelectedIndex follows the binding position after a save. aaqa is the main tab control, whose SelectedIndex decides whether Print and Preview call Process (tab 0 with rows in aaqo, or tab 3 with rows in dvTaxDataR). aask is the report layout combo passed to DeleteReport. aasu is the vendor address list. aass is the vendor description text that the memo is prepended or appended to. aasy is the combo whose index is reset to 0 before CalculateTotals.

The problem is purely readability. Nothing is broken, but every conditional that touches these controls has to be decoded before it can be reviewed. The RecordDelete check on whether the number field has focus and the ReportDelete guard that needs more than one layout are easy to misread when the operands are opaque. So I'll rename them to cboPurchaseNo, tabMain, cboReport, lstVendorAddress, txtVendorDesc and cboAddressSource. Each name follows the control's type prefix and the role it plays in the code.

I could have added comments beside each use instead. But the controls are referenced from several partial-class files: the load routine, DeleteRecord, CancelChanges, LayoutSelection_Click, UpdateRecordCount and the supplier display routine. Comments would have to be repeated everywhere and would drift. A rename makes the meaning travel with the identifier. I'm deliberately limiting this pass to these UI controls. Other fields such as aaqo, aamr, aank and aawn are left alone because their roles are less obvious from one reading, and mixing them in would make the change harder to verify.

The rename has to be complete across the class or it won't compile. That means the field declarations and InitializeComponent in the designer partial, where each control's Name property and event wiring are probably set. It also covers the load code that fills cboAddressSource, removes a tab page when inventory is off and binds cboReport to aapb, and the supplier display routine whose doc comment mentions the address list. I still need to check for anything that finds controls by name string: resource entries in a .resx keyed by the old names, localisation lookups, saved layout settings, or Controls.Find calls. A missed string would fail silently rather than at compile time. Event handler method names tied to the old field names should be checked too.

Behaviour must stay identical. The only edge cases are ordering-sensitive spots, and the rename must not disturb them. ResetText still has to precede the SelectedText assignment so the box holds exactly the new number. Focus still returns to the number field after SendKeys.Flush. The validation failure path still switches to tab 1 before focusing aasp. The memo still goes before or after the existing description depending on pbIsNoDescription.

For verification, a build confirms no reference was missed in code. A manual or UI test should cover the behaviour that depends on these controls. Save should do nothing when the purchase number is empty. Print and Preview should fire only on tab 0 with records or tab 3 with tax rows. Deleting a report layout should be refused when only one exists. A new record should show the freshly reserved number with the address list cleared. Opening the form with inventory disabled should still remove the third tab. If a localisation or layout file exists, it's worth opening the form in a non-default language to confirm captions still load.